When holes are coloured by penetration-rate exception, any hole with a HoleException above zero but no penetration rate set makes the drawing code throw. Such a hole should still be drawn, with an empty collar and its normal outline, instead of breaking the render.

In this branch I take `hole.PenetrationRate` and pass `prActual.Value` directly to `GetColorFromRange` with the blast's `ExceptionPenetrationRateMin` and `ExceptionPenetrationRateMax`. The existing comment already admits the flaw: a HoleException above zero does not guarantee that a penetration rate is set, so `.Value` throws on a nullable with no value. A single such hole aborts drawing of the view.

I branch on `prActual.HasValue`. When there is a value, I keep the current range colouring through `Translucent`. When there is none, I still call `PrintCollarIndicator` with the same `outterColor` and `zoneOfInfluence`, but the fill is `Color.Transparent`. The hole stays visible with only an empty collar. I prefer this to skipping the hole or inventing a default rate, because a fabricated colour would suggest a real reading. I also update the comment to describe the new behaviour. A test should render a hole with an exception and a null penetration rate. It should assert that nothing throws and that the collar is drawn with a transparent fill, and check that a hole with a rate keeps its range colour.